Swapping items between two item slots breaks in two ways. Each slot's icon-set script reference stays with the old slot while the icon GameObject moves, so later updates hit the wrong icon. Swapping with an empty slot that has no icon set throws a null reference. Swaps must keep each slot's icon and its script together, and must work when either slot is empty.

The swap routine in KKUIItemBaseSlot currently exchanges only m_IconSet between srcSlot and this, then reparents both icon objects to their new owners. Each slot also holds m_itemIconSetCS, the KKUIItemIconSet component that drives its icon. That field is left behind. After a swap, a slot's m_IconSet points to one GameObject while its m_itemIconSetCS still points to the component on the other one. Anything that later refreshes the icon through the component probably changes the icon now sitting in the other slot. The reparenting lines also read .transform with no check. If either slot had no icon set before the swap, one side ends up null and that access throws.

I will swap m_itemIconSetCS alongside m_IconSet, using the same temp-variable pattern. I considered re-fetching the component with GetComponent on the new m_IconSet. A direct swap is cheaper and keeps each pair in step, as long as each slot's reference was first assigned to match its own icon set. Each reparent will be guarded by its own null check, so swapping with an empty slot, or swapping two empty slots, simply moves nulls. The Clear routine and other callers that reset these fields probably need a look to confirm they treat both fields as a pair. A test should swap a filled slot with an empty one and check that nothing throws. It should also check that each slot's m_itemIconSetCS is a component on its own m_IconSet, and that the icon object's parent is that slot's transform.